When assets are placed in blocks that reference each other in a loop (block A used in block B, and B used in A), building the sitemap never finishes. The recursion that follows block usages up to a page with a URL runs until the stack overflows. A cycle should be skipped so that generation completes. Usages reached through any valid chain must still be collected.

GetBlockAssetUsages first checks that the content reference loads as BlockData. It then walks the block's reference information. For each owner, it resolves a URL with UrlResolver. If the URL is null, the owner is probably another block, so the method calls itself on that owner. Nothing records where the walk has already been. When blocks form a cycle, the method recurses without end and the sitemap job crashes.

I'll pass an optional set of the blocks on the current recursion path, created lazily on the first call so existing callers don't change. If a reference is already in the set, I return early. When the method finishes with a block, it removes that block from the set. That makes this a path set and not a global "visited" set. A global set would also stop cycles, but it would wrongly skip a block reached a second time through a different, non-cyclic branch (a diamond). That could drop usages, or it could shift which ones get recorded.

Tests should cover a two-block cycle and a self-referencing block, and check that both terminate. They should also cover a diamond, where two blocks share a parent block, and check that every page usage is still collected.